The relation bar for a political party positions its thumb using a fixed ±250 limit, which does not follow the bar's actual size. With a differently sized bar, the thumb can overshoot the track or stop short of its ends. The thumb should stay within the real extents of the bar so the relation reads correctly.

Right now the method reads the relation between the player's party and this row's party from Instance.Country.RelationsParties.Value. It stores it in a local called num and places ThumbTransform at num times 11.25, clamped to a hard-coded -250f to 250f. The same value drives the Value label, switches the Coalition marker on at 15 or above, and colours ThumbIcon yellow at zero, green above and red below. The fixed 250 is the problem. It duplicates the bar's half-width as a magic number, so it drifts from the real layout whenever the bar changes. I'll clamp to the size value this class already works with, probably a member, using -size and size. That way there is one source for the track extent instead of another literal or a width read from a RectTransform every refresh.

While touching it, I'll rename num to relation so the remaining checks read clearly. The 11.25 scale, the 15 coalition threshold and the colour logic stay as they are. I still need to confirm that size holds the half-width and not the full width, and that it is positive. Otherwise the clamp bounds invert. A test should set extreme relations and confirm the thumb lands exactly at ±size.